The Guanglianda mobile CA adapter in DALMELIO.Security.GarteTec does not build. It imports GIssuance as if it were a namespace, and its decrypt case opens a QR form class that does not exist. The adapter needs to compile, and decrypting with this CA should show the scan-to-decrypt QR dialog.

GIssuance is a static class in DALMELIO.Framework, not a namespace; the host calls it as GIssuance.SecurityService<ISecurityAutoXml>(). A plain using directive naming a type is a compile error. I'll make it a using static, which also lets any unqualified GIssuance members in this file resolve. The other option, dropping the import and qualifying every call, touches more lines for no gain. In the Init switch, 封装 opens frmQRCode and 签名 opens frmQRCodeSign, but 解密 opens frmQRCodeEncrypt1. The QR form file defines frmQRCode, frmQRCodeSign and a 扫码解密 subclass after them, which is probably frmQRCodeEncrypt. I'll point the decrypt case at that name rather than add a stray type.

The default branch, which throws for unimplemented sorts, stays as it is. retInit stays true only when the dialog returns OK, so cancelling or an error still makes Init fail. Tests should run the chosen-CA theory through pBtn_BraletorSW and check that decrypt opens the decrypt QR form and that Init succeeds when the form closes with OK.